The database-mismatch branch of claAppSynchroCRM still builds its error messages through the bare GetText call. The rest of the partial class is moving to Loc.GetText. This file should follow the same localisation entry point, so the class resolves its texts consistently and still compiles once the unqualified helper is no longer reachable.

In the branch that sets _Bases_Differentes to True, the code calls the unqualified GetText twice. The first call appends the "connected database differs from target" text to _ErrorMsg, taking NOM_DE_BASE_CLIENT and NOM_DE_BASE_SERVEUR as arguments. The second call then overwrites _ErrorMsg with the "synchronisation impossible" text. The neighbouring parts of claAppSynchroCRM are moving every such call to Loc.GetText with identical arguments, so leaving these two calls alone would probably break the build or bind to a different helper. That is why I'm qualifying these calls rather than adding a local wrapper or import alias.

I'm keeping the change strictly mechanical. The arguments stay the same, and so does the order: the second assignment still replaces the text appended just before it. That overwrite looks suspicious, but it is out of scope here. I still need to check that Loc.GetText has an overload taking a resource id, a section, a key and a ParamArray of format arguments. A test should confirm that the mismatch path returns False with the expected localized message.